The firewall helper fails when it calls into the Windows Firewall COM objects. Reading the profile's globally open ports or authorized applications, adding a port or an application, and some property accesses either fail or reach the wrong member. The managed interface declarations need to line up with the COM objects' actual method layout so these calls reach the intended members. Then the application can reliably register itself and its ports with the firewall.

The interop interfaces in NetFwTypeLib declare only the members the application uses. Each has a Guid and DispIds that follow the type library; the comment on INetFwAuthorizedApplications says Add keeps DispId 2. For early-bound calls, though, the runtime maps methods by their position in the vtable, not by DispId. Every member the type library has but the interface omits shifts the later ones. Add on INetFwAuthorizedApplications and INetFwOpenPorts sits one slot early because Count comes first. GloballyOpenPorts on INetFwProfile is eleven slots early, and AuthorizedApplications is off again by one more. The open-port and application interfaces have similar holes before the members near Protocol/Port and before Enabled. So calls reach the wrong function.

I could declare every omitted member in full, but that adds many signatures nobody uses, and each one is another chance for a mistake. I'll use the _VtblGap{n}_{count} naming convention instead, which the runtime treats as reserving that many vtable slots. Each gap goes right where the members are missing, sized to match the type library. The counts and positions are the edge case, so I'll check each against the type library, including whether slots come from property getter/setter pairs. A test should run on a real machine: get the current profile, read GloballyOpenPorts and AuthorizedApplications, then add and remove an open port and an application, confirming each one shows up. Separately, the registry lookup for InstallDir now closes its key after reading.